When a barcode is scanned on CH3 or CH4 with MES enabled, the MES entry check runs in the background and reads the code text box from that background task. That task may get whatever the box holds when it finally runs, which may no longer be the code that was scanned. Also, if MES replies without a DATA field, the entry check fails on a null object. I want each MES check to use exactly the code that was scanned, and a reply without DATA to give an empty CSN and flow ID.

Today the CH3 and CH4 code handlers start a Task.Run and, inside it, call ruzhan(tb_CH3Code.Text, ...) or ruzhan(tb_CH4Code.Text, ...). That reads a WinForms control off the UI thread. It also reads the value late, so a quick rescan or a clearing of the box can change what gets sent to MES. The fix is small. I read the text into a local sn on the UI thread, just before Task.Run, and the task passes only sn to ruzhan. CH1 and CH2 in the other form follow the same pattern, so they get the same treatment to stay consistent. I'd rather capture the value than marshal a read back through Invoke, because the value at the moment of the scan is exactly what we want.

In the entry parsing, checkFolwID becomes "" when the reply has no DATA field. As far as I know, JsonConvert.DeserializeObject("") returns null, so the cast gives a null JObject and the next GetValue("CSN") throws. Falling back to an empty JObject with ?? leaves eCSN as "" and keeps checkFolwID "". That is the intended result for a reply without DATA, and it avoids a special-case branch. If DATA is present but is not an object, the cast still fails. That case is unchanged and not in scope here.

Tests should cover two things. First, a code changed right after the scan still sends the original code to MES. Second, a reply without DATA completes with an empty CSN instead of throwing.